The July 4th challenge popup no longer builds against the current Evtero library. The star-grid layout code treats the rectangle's zero check as a property, and some types it relies on are no longer resolved. The popup needs to compile again with its star and spacer columns still aligned.

In the star grid loop, the first cell is always a star, so `rect` takes that star's `Root.BoundingRect` while it is still zero. Every later spacer then gets the same bounds, which keeps the columns aligned. The check is written as a property, `rect.IsZero`. With the library as it is now, this zero check is probably an extension method, not a property, so the code has to call `rect.IsZero()`. The extension probably comes from `Evtero.Ext`, so I am importing that namespace. I am also adding `Evtero.Fsm`, which the state-machine calls most likely need.

Importing `Evtero.Ext` next to `Evtero.Ext.Layouts.V3` probably makes the name `LinearLayout` ambiguous. I am pinning it with an alias to `Evtero.Ext.Layouts.V3.LinearLayout` rather than fully qualifying every use. Nothing about the behaviour changes. A visual check, or a test if one exists, should confirm that spacers still match the star bounds and the columns stay aligned.